Under Mono, when a stored league night is opened, its game strips come up disabled and cannot be typed into, so scores for existing nights cannot be edited. The strips should be usable there just as they are on Windows.

Today the data-loading routine of frmLeague calls issLoadGames at its end whenever dt has rows, after issShowLeague and after clearing fProc. That means the frmGame strips are created inside pnlGames before the dialog has been shown. On Mono a child form made before its dialog is shown ends up disabled, which is what leaves the strips dead. The same pattern exists in frmPractice and frmTourney, so those need the same treatment.

The fix I'm going with is to build the strips from the form's Load event instead of from the data load. Load fires as the dialog is being shown, so the children are created at a point Mono accepts. The guard on pnlGames.Controls.Count = 0 keeps the strips from being built twice if something else has already filled the panel. New nights with no rows still get no strips at load. A test should open a stored night through the form, show it, and check that the strips exist and accept scores.